The chapter viewer's zoom and tree have two problems. Zooming in or out can overshoot the configured limits, because repeated 0.2 steps don't add up exactly and the level can pass the maximum or minimum. Also, collapsing a chapter node in the tree marks the currently selected chapter as collapsed rather than the node the user actually toggled. Zoom should stop exactly at its bounds, and collapse state should follow the clicked node.

Right now ZoomIn_Executed checks whether _zoomLevel is below ZoomMax and then adds 0.2 unconditionally. ZoomOut_Executed does the same in the other direction against ZoomMin. Floating-point sums of 0.2 rarely hit the limit exactly. If the level sits just under the limit when the check runs, the step pushes it past. I'll keep the existing guard and clamp each step with Math.Min against ZoomMax and Math.Max against ZoomMin, so the result never exceeds the bound. Rounding to one decimal would also work, but the clamp is smaller and keeps the guard's meaning intact. RefreshZoomLevel is called after the step as before. A test should zoom in repeatedly and check that the level ends at exactly ZoomMax, and do the same for zooming out to ZoomMin.

treeKapitel_Collapsed takes treeKapitel.SelectedItem. Collapsing any unselected node therefore flips IsExpanded on the wrong view model. The routed event's OriginalSource is the element that raised it. Its DataContext should be the toggled KapitelViewModel, so I'll read it from there and keep the null check. That DataContext probably belongs to the right item, but it needs a check with nested containers. A test should collapse a node that isn't selected and confirm that only that node's IsExpanded becomes false.